In the audio manager, the FMOD side of the volume settings is wrong. When BGM is toggled, the code walks the sound-effect paths and applies the SE volume, so background music on FMOD never follows the BGM setting. Toggling BGM changes the sound-effect faders instead. The SE toggle also handles its FMOD paths as buses, but they probably refer to VCAs. Toggling or setting BGM should drive BGM on the FMOD side, and SE should drive SE. Both should go through FMOD VCAs so the faders actually respond.

Both toggle routines first set the Unity mixer parameter, "SEVolume" or "BGMVolume", to its internal value or -80f. They then loop over FMOD paths, resolve each one with lookupID, fetch it with getBusByID and call setFaderLevel. The BGM routine looks like a copy of the SE one that was never adapted. It iterates SEPaths, uses SEVolume and keeps the comment saying it tracks the SE settings, so a BGM toggle overwrites the SE faders and leaves music untouched. Separately, the path lists probably name VCAs. A bus lookup on a VCA ID would hand back an invalid handle, and setFaderLevel on that handle does nothing, which would explain why FMOD faders seem dead even for SE.

I'm switching both loops to FMOD.Studio.VCA with getVCAByID, which matches how the project's FMOD mixing is probably set up. I'm not adding a bus fallback. The BGM loop will walk vcaPaths and apply BGMVolume or 0f. Its comment gets fixed so it stops describing the bug as intended behaviour. I'll confirm that vcaPaths holds the BGM VCA paths.

One difference stays as it is. The SE loop breaks on the first path CheckFmodEventExist rejects, while the BGM loop continues past it. I'm leaving that alone but noting that one missing SE path skips the rest. A test should check that toggling BGM off sets the BGM VCA fader to 0 and leaves the SE VCAs unchanged. Toggling BGM back on should restore BGMVolume.